In the controller that builds the flowchart diagram, the final node is created with the id "selling" and the label "Selling Process", but the local variable that holds it is called `noteNode`. The name suggests a note or annotation shape, which it is not. Anyone who reads the label processing, the node list or the connector wiring has to trace back to the node's creation to learn what it is. I want the variable named after the step it represents, consistent with the other nodes such as `priceNode` and `standardsNode`. The diagram must render exactly as it does today.

Right now the method creates the "selling" node through `CreateNode` with its size, position, text and colour. It then sets the shape to a Path with a rounded-capsule `PathData` and calls `AddPort` on it. After that it sets a zero `LabelMargin` on its first label, adds it to `_model.Nodes`, and links it from `priceNode` with `CreateConnector` using "dport" to "bport". All of that goes through a variable named `noteNode`. The name is a misleading leftover, because every other node is named after its id, for example `priceNode` for "price" and `standardsNode` for "standards".

The fix is a local rename to `sellingNode`, which matches the node id "selling". I don't want to change the id string, the label text, the shape or the path data. Those affect what renders, and client-side code may look the node up by its id. Only the C# identifier is wrong. Because `noteNode` is a local variable, the rename stays inside this method. I need to update every use of it: the shape and path assignments, the `AddPort` call, the label margin cast in the "Label processing" region, the `_model.Nodes.Add` call and the final `CreateConnector` call. If I miss one, the build fails, so the compiler will catch any gap. I should still search the method for other uses of `noteNode`, for example in event wiring, before I finish.

Behaviour should not change, so there is no new logic to test. At most, a check on the built model should confirm that a node with id "selling" is still present, still uses the Path shape and still has a connector coming from the "price" node. That pins down that the rename altered nothing observable.